When a cup from the pool comes back as a broken cup, it keeps moving if it was a moving cup the last time it was used. A broken cup should stand still however the pooled object was used before. Otherwise reused cups behave inconsistently during gameplay.

In GameplayManager's pool lookup, the broken-cup path finds an inactive cup in cups, calls setAnimation(TipoTazzina.TazzinaRotta), and returns it. It never touches muovo. A cup that was handed out earlier with muovo set to true, probably through the moving-cup rate roll, keeps that flag when it is recycled as broken. The cause is stale state on the reused object. The fix is to clear muovo on that path before returning. I prefer resetting it where the broken cup is handed out over resetting on deactivation, because the other branches probably set muovo themselves based on the rates. That is worth a quick check.

The test should drive getPooledObject through reflection. First set brokenCupRate to 0 and movingCupRate to 100 and check that the cup has muovo true. Then set brokenCupRate to 100, check that the same GameObject comes back, and assert muovo is false.